There is no test today showing that a collection of model property versions can be sorted by modified date. We want coverage confirming that sorting by date puts the earliest modification first, so that a regression in version ordering gets caught.

The test class covers ModelPropertyVersions alongside server connection behaviour, but nothing exercises its Sort method with SortByMethod.ModifiedDate. I'm only adding a test, so whatever Sort does now is what the test will judge. It presumably orders ascending by ModifiedDate, and that still needs a check against the sort implementation. The test should fail if the comparison is reversed or if the sort key is ignored.

To make that visible, I add two versions in reverse chronological order, "ann" on 2024-03-02 and then "bob" on 2024-03-01. A correct ascending sort must move bob first. Because insertion order differs from the expected order, a no-op Sort would fail. I assert on the sequence of ModifiedBy values rather than the dates, which keeps the expectation readable. This relies on the collection being enumerable with LINQ Select, so the file probably needs System.Linq in scope. Equal dates and descending order are left out of this test.